The sidecar writers in the main window view model flag the document as changed after storing a record, but the engine is told about the change through a call that differs from what other parts of the app use. Elsewhere the same intent appears under several other names. This inconsistency makes it hard to tell whether every sidecar edit is treated as an unsaved change in the same way. I want every writer in this file to use the one common engine call for "the document has changed," with no change to the store, mark, refresh order.

Every record writer in this partial of MainWindowViewModel follows the same three steps. It stores a value set into document.NodSidecarData through SidecarStore.StoreValueSet, then calls Engine.MarkDocumentDirty(), then calls documentService.RefreshActiveDocument(). The comment at the top spells out the contract: store first, then flag the document as changed, then refresh, so the refresh sees both the new record and a dirty document. Three of the writers also call SignatoryStore.WriteSidecarValues before the store. The signatory data and the stored record therefore get identical values before the engine is told anything.

The problem is not the ordering. It is the vocabulary. Across the view model partials, "this document now has unsaved edits" is expressed several ways. Here it is MarkDocumentDirty. Elsewhere it is MarkDrawingDirty, MarkModified, RequestRender, Regenerate, or a call named f() whose intent is unclear from its name. A reader can't tell whether these differ in meaning or only in name, and a new writer copying the nearest example could pick any of them. I'm standardising on a single engine call, MarkDirty, and applying it everywhere the intent is "mark changed."

I could keep MarkDocumentDirty and have the other names forward to it. That would leave the same spread of names in the calling code, and the confusion lives there. Switching every caller to the one name gives a single search target and one obvious choice for the next writer.

In this file, the edit is a straight substitution in each writer: the document properties, the multi-sketch label parcel number, the sidecar revision, the center parcel label, the boundary and sideshot encoder specs, the TD describable record, the lot description sheet, returns, MSketch, the narrative manager, and the narrative TD table. The other calls in each writer are not touched. That includes the StoreValueSet arguments, the record names (including the MultiSketchLabelParcelNo name the comment warns readers about), the SignatoryStore calls, and the refresh. The order is preserved, so the comment at the top stays accurate.

Other partials need the same treatment for their own names. Some places that pair the engine call with documentService.a() or MarkActiveDocumentDirty should probably move to RefreshActiveDocument, so the pattern matches this file. Call sites that used RequestRender or Regenerate deserve a closer look. I need to confirm that MarkDirty still leads to the redraw those sites relied on, or that the refresh and redrawRequested calls next to them cover it. I also need to check whether anything outside these view models still calls MarkDocumentDirty before deciding whether the old method can go.

For tests, the key property is the same for every writer. After the writer runs, the record exists under its expected name in NodSidecarData, the engine reports the document as dirty, and the active document refresh happens after both. A test that records the call order, store then mark then refresh, would pin down the contract the comment describes. For the three writers that also write signatory values, the test should check that the signatory data and the stored record hold the same values. A focused check for the MultiSketchLabelParcelNo writer should confirm that readers find the record under that id rather than a registry name.